The temperature limits on the Temp Settings page need a test that proves they reach the device and come back unchanged. A user sets OTP shutdown to 125 and VR HOT to 100 for loop A, clicks Write, then reads those registers from the device in the Register Map. The values shown must match what was written. Today no test checks this round trip on real hardware. The loop-copy expectations also need to match what copying should actually do for the loop-prefixed fields that live on page 0x40.

The loop-copy test builds its expected dictionary from the values it set on every field. Any field whose name starts with the target loop prefix and has a source-loop counterpart is expected to take the source value. That rule treats every loop-prefixed field the same, whatever page it sits on. The loop-prefixed fields on page &H40 should not be overwritten by a copy, probably because they are not plain per-loop duplicates. So the expectation needs one more condition: look up the field with FieldOf, and only count it as copied when its Page is not &H40. Everything else in that test stays as it is, including the sensor names handled separately (TEMP_TRIM, MEAS_EN, TEMP_SOURCE_TYPE). Whether the copy code itself already skips those fields still needs a look.

For the temperature limits, I want an online test that follows the user's steps exactly. It connects through OnlineSequoiaBoard, opens Temp Settings from its menu item, sets nudLoopAOtpShutdown to 125 and nudLoopAVRHOT to 100, and clicks Write. It then opens the register table. I could just compare GetRegisterValue after the write, but that only checks the local image. Going through the Register Map also covers the read path and the conversion back to the displayed value. Clicking btnReadRegister_Click for LP0_TEMP_SHUT_THR and LP0_TMAX, then reading nudRegisterValue, tests both directions.

The tricky part is that a stale cached value could hide a read that never happens. So before each read I set the field's cached value to 0 with UpdateRegisterValue. Any 125 or 100 that appears must then have come from the device. The page list lbxRegisterPage is a private array of ListBox, so I reach it by reflection and select field.Register in the list at field.PageIndex. I collect both values and compare them together, so one failure message shows both. The finally block disconnects the adapter, like the neighbouring online test.

Alongside this, the helper that opens every Design page changes. It now puts the device's page buffer back before each page, so one page's Write does not change what the next page opens on. It also reports a visible ComboBox with no selection as a fault. The test should pin down the exact values read back and the page &H40 exclusion in the copy expectations.